The leaderboard code misspells "rating" as "ratting". It shows up in the node field name, which is also lower-case unlike `UserID` next to it, and in the method that adds to a user's score. The misspelling spreads into handlers and tests and makes the API awkward to read and search. Rename these to the correct spelling and casing so every caller reads consistently. Leaderboard behaviour must stay exactly the same.

Right now `Leaderboard.Node` has a public field `ratting`, and both `Leaderboard` and the static `LeaderboardsDatabase` expose `AddRatting`. The static one skips a zero delta, applies the delta to every board, and saves. Callers include the room handlers that write node scores into datagrams, the user update handler that adds the kill-count difference, and the tests. I'm renaming the field to `Rating`, PascalCase to match `UserID`, and both methods to `AddRating`. I'm not adding an obsolete alias, because nothing outside the project should depend on these names and keeping the typo alive defeats the purpose. The binary save/load format stays the same because only identifiers change: each node is still written and read as an Int64 id then an Int32 score.

Every reference has to move together or the build breaks. That means the sort comparison inside `Leaderboard.AddRating`, the load loop, `SaveLeaderboards`, both handlers, JobTests, and this RuleTests case. The RuleTests case should still pin the ordering: users[1] with 5 first, users[0] accumulating 2+1 to 3, then users[2] with 2.